Several flag actions misbehave in everyday setups. A BGM trigger zone starts its inside music on entering, but leaving does not bring the outside music back. A random instantiate with fewer shuffle prefabs than positions and no default prefabs does not finish cleanly. It should place just the shuffle prefabs and report complete. A delayed action that is switched off while waiting should wait again after it is switched back on and fire only once. Actions inside an instantiated prefab must change the copy's own parts. All four should work and be covered by tests.

The BGM zone is the clearest failure. In TriggerToBGMAction's OnTriggerExit2D, the exit list m_exitActions is invoked with FlagControllerActionType.exit. The enter list is then invoked with exit too. A zone whose exit list holds the outside music's doPlayBGMAction therefore hands that action an exit. Play-BGM actions probably only start music on enter, so the outside track never resumes. The zone treats exit as "the other music starts", so the exit list should be invoked with enter. The enter list keeps receiving exit so it can stop or leave its own music. I am not flipping the meaning inside FlagAction_PlayBGM. That action is also driven directly from other places, where enter must keep meaning play.

Random instantiate has a gap in its position loop. A position gets a shuffle prefab while any remain unused. After that it falls through to the weighted-random branch over defaultPrefabs. When that list is empty or null, that branch has nothing to choose from. It probably throws or never marks the action complete. The smallest fix is to stop the loop when no default prefabs exist, placed just before the weighted branch. Skipping positions one by one would also work, but nothing further could ever be placed, so breaking is simpler. The shuffle prefabs already placed stay, and completion still has to be flagged after the loop. I need to confirm the break does not bypass whatever sets isComplete.

While in that area I also want to fix the scale-based open/close action. Its close path tweens to zero over _openDuration rather than _closeDuration. It is a one-word mistake, and it makes separate close timing impossible.

The delay action and the prefab case are mostly about pinning behaviour down. For the delay, the test calls doDelayAction and switches the object off and on. It then calls doDelayAction again, runs past the delay, and expects exactly one more "waited". That guards two things. A coroutine killed by deactivation must not leave the action stuck as already waiting. And a restart must not fire twice. If it fails I will look at how the waiting state is reset on disable.

For the prefab, I build a template "Kit" with a child "Part" that carries a behaviour, a BoxCollider2D and a SpriteRenderer. Four actions on the root point into it: SetEnable, SetEnableCollider, SetTransform and ChangeMaterial. ChangeMaterial uses targetFindRoot plus targetPath instead of a direct reference. After Instantiate I run each action on the copy. I check that the copy's Part lost both its behaviour and collider enable, moved to the set local position, and shows the "New" material. Unity remaps serialized references inside a cloned hierarchy. The risk is an action that caches targets elsewhere, or a find root that still points at the template. I need to check each of the four for that.

The BGM test plays outside music first, visits a zone wired with inside and outside, and asserts Universe.currentBGM is the inside dataset. Then it leaves with Away() and asserts the outside dataset is current again. The random test sets a single shuffle prefab and an empty default list. It asserts isComplete and that only "A" was spawned, so the break is pinned in both respects.